When a timer text is described, the output does not reliably show the values the timer actually displays. The parameter list can hold extra or empty entries, so descriptions gain or lose values. It should list exactly one value per unit that the timer's key names, in order.

Right now a `LocalizedTimerWithUnits` is described by reading its private `locaKey` and `parameters` and dropping every null parameter. That ties the description to whatever happens to be non-null in the array, not to what the timer shows. A null in a used slot vanishes and shifts the later values. A leftover non-null entry past the used units shows up as extra output. The key already tells how many units there are: the part between the `label_` prefix and `_localizedTimer` names them. So I take that length as the count and join only that many described values, starting at index 0, through the `string.Join` overload that takes a start and count.

This assumes every timer key has that form and that the array is at least that long. Otherwise `IndexOf` returns -1 and the join bounds will throw, so I should check which keys really occur. `Array.ConvertAll` still runs `Describe` over every entry, including nulls that were filtered out before. I need to confirm that `Describe` copes with null. A test should use a key with a known unit count and a parameters array holding extra trailing or null entries. It should check that exactly that many values appear, in order.